The class that stores the DSP parameters for each module guards its dictionaries with a private lock, but only in two places: registering a module and applying incoming module values. Other code reads the same dictionaries without that lock, so it does not give real thread safety. It also makes the apply path harder to read and wraps change notifications in a held lock. The callers of the apply path probably all run on the UI thread already. I want that lock gone and the threading expectation written down, with no change in how module values are applied or echoed.

Today the class keeps a private `syncRoot` object. Registering a module sets `DicDSPParams[moduleId]` and drops the cached entry in `dicFieldInfos` inside `lock (syncRoot)`. `SetParam` runs entirely under the same lock. That covers the lookup of the module's `BaseParam`, the lazy build of the `(p_id, first item index or -1)` map from `CompileFiledList`, and the loop that reads each `p_value` as a scalar, `[i,v]`, `[in,out,v]` or a list of these and passes it to `setValue`. The `isSetting` flag is `[ThreadStatic]`, and it is set and cleared in a try/finally around that loop so the echo of an applied value is not sent back.

The lock does not protect what it seems to. It covers only these two paths, while other access to `DicDSPParams` probably happens without it. Also, `isSetting` being thread-static already suggests that applying and echo suppression are meant to happen on one thread. `setValue` probably raises change notifications that reach bindings, so holding a lock during them adds risk and no benefit. From what I know of the callers, they run `SetParam` on the UI thread. Module registration should be on that thread too, but I still need to look at those call sites before I rely on it.

I could make the locking complete by wrapping every dictionary access in `syncRoot`, or by switching to concurrent dictionaries. That would add more locking around UI-bound notification code to guard against a concurrency that does not seem to happen, and a concurrent dictionary would not make the lazy field-map build atomic anyway. The simpler course is to drop the lock in both places, keep the logic of `SetParam` exactly as it is, and say in its doc comment that its callers run it on the UI thread. The change is then mostly one level less of indentation in `SetParam`, plus two plain statements in the registration method.

A few edge cases need to stay as they are. The early return when `p`, `p.m_id` or `p.datas` is null, or when the module is unknown, stays first. The field map is still built on first use and discarded whenever a module is registered again, so a reinitialised module never uses stale `NotifyValueInfo` entries. The try/finally still guarantees that `isSetting` resets when `setValue` or the token parsing throws. Reentrancy on the same thread behaves as before, because a .NET `lock` was reentrant for the owning thread anyway. The `[in,out,v]` form still casts `param` to `IRouter` for `OutputNum`, and I am not changing that.

No other production code has to change because of this. The next step is to check each caller of `SetParam` and of module registration to confirm they are marshalled to the UI thread. The existing end-to-end tests should pin the behaviour down. A fader drag and a mute tap should each send exactly one set to the device. A value echoed back from the device should update the control and send nothing back. A matrix cell tap should reach the device as the expected `[in,out,v]` value. If these still pass, the apply and echo paths are unchanged without the lock.